In the CXMLStorage method that appends a child element to a group's root node and fills in its attributes, the local holding the new element is called `node2`, which says nothing about what it is. It should carry a descriptive name so the method reads clearly, and its behaviour must not change.

The method looks up the group's root node through `m_Groups[_groupId].m_Node`. It creates an element named `_name` from that group's `m_XMLDocument`, appends it to the root, and loops over `_attributes`, casting each entry to `CAttributeData` and calling `CreateAttribute` with its `m_Label` and `m_Value`. It then returns the element. The local `node2` is used for the create, the append, each attribute call and the return. The name reads like a leftover counter next to `rootNode`, and it hides the fact that this is the element the method makes and hands back.

I'll rename it `newNode` everywhere it appears in the method and nothing else, so the method keeps the same signature, order of operations and return value. Because the variable is local, no other code has to change. A test would be the same as before: add an element with a few attributes, then check that it sits under the group's root node with each label and value in place.